The method in the Star printer class that splits text on CRLF and sends each piece to the printer uses opaque local names: `num` for the CRLF position and `numArray1` for the converted bytes. Anyone reading or extending the line-splitting and bold handling has to work out what they hold. They should carry descriptive names. Printed output must stay exactly the same, including blank lines and the bold switching.

The method walks `text` with an ordinal `IndexOf("\r\n", startIndex)`. For each CRLF-terminated piece it takes the substring and moves `startIndex` two past the match. If the piece is non-empty, it encodes it from Unicode into the printer's `Encoding` through `System.Text.Encoding.Convert`, sets `FontSettings.Bold` to false, and sends the bytes. It always sends `PrinterCommands.LF` after each piece. After the loop, a non-empty trailing piece is converted the same way and sent with Bold set to true. The comments already explain that flow well. What gets in the way is the names: `num` is the index of the CRLF, and `numArray1` is the encoded byte buffer.

I'm renaming `num` to `crlfIndex` and `numArray1` to `encodedBytes` everywhere they appear, in the loop and in the trailing block. That's all I'm changing. It would be tempting to fold the two convert-and-send sequences into a helper, or to drop the reused outer-scope `bytes` and `str` variables. But the Bold assignment differs between the two branches and fires the BoldChanged handler in a particular order, so reshaping that flow risks changing output. That belongs in a separate change. I'm leaving `bytes`, `str`, `startIndex` and `unicode` alone, since their names already say enough.

Both variables are locals, so no callers or other files are affected. An existing test, or one worth adding, should feed input like "A\r\n\r\nB" through the method and check the sent command sequence: both bold settings, the LF after each piece including the empty one, and the trailing-LF behaviour controlled by `lineFeed`. The sequence should be identical before and after the rename.